The mod's code repeats the game's layout sizes as raw numbers in many places: three vanilla ability slots and eight vanilla key-binding entries. They show up as 3 and 8 in binding copies, in the revive/clone patch, in slot layout math, in the input-held check and in the on-screen counter text. This makes the code hard to read. It is also easy to change one spot and miss another, which would put slot indices and binding rows out of step. Each of these two sizes should be defined in one place, with every existing use referring to it. Behaviour must not change.

In this file, the binding prefix returns early when the vanilla array has `<= 8` entries and computes `extras` as `Length - 8`. The clone prefix skips when `abilities.Count <= 3`, then builds a three-element list and indicator array from the first three entries. The postfix computes `extraCount` as `Count - 3`. The same 3 and 8 also appear in `Rt`'s box layout loops, in `totalSlots`, in the ordered-binding builder, in the `BoxState` array sizes, in the index check in the input prefix and in the UI total label. They all mean the same two facts about the game: how many ability slots it has and how many bindings it stores. Nothing ties those copies together, so a reader cannot tell which 3 is "vanilla slot count" and which is incidental.

I'll give `Rt` two named values, `VanillaAbilities` and `VanillaBindings`, and replace every literal that means one of those facts. The values stay 3 and 8, so all comparisons keep the same direction and bounds: `<=` stays `<=`, `<` stays `<`, `>=` stays `>=`. `BoxState` sizes its arrays from `Rt.VanillaAbilities` in a field initializer. That means the value has to be usable there, so it should be a `const`, or at least a static readonly that is initialized before any `BoxState` is created. Literals that do not mean a slot or binding count stay as they are: the scale factors 0.76 and 0.78, and the 0.5 centring term.

This is a pure rename of meaning, so tests should confirm nothing moves. With eight or fewer bindings, the vanilla path should still run. Ten bindings should give two extras. A clone with four or five abilities should still see three base slots while the postfix restores the extras. Index 3 in the input prefix should still map to extra 0. The overlay should still print the same total.